Exporting T112 messages to Excel breaks in two ways. A second export in the same process writes every header twice, so the sheet's header row is doubled. An account number shorter than 16 characters makes the whole export fail, and the Excel instance it started keeps running. Later exports should have exactly one 46-column header row. A shorter PAN should still be masked, keeping its first six and last four digits, with the hidden digits in the last column. Tests should cover a repeat export.

Today `HeaderExcel` keeps its header list in a static field, and `getListHeader` only appends to it. Every export after the first in a process therefore gets every header repeated, once for each export so far. The masking in `ExportToExcel` always takes `Substring(6, 6)` and `Substring(12, 4)`, so any non-empty account number shorter than 16 characters throws. The catch block only logs the error and leaves Excel and its COM objects alive. The existing test works around the header problem: its comment calls it the suite's only export. It finds its workbook by diffing `Workbooks()` before and after the run.

I fix the header by clearing the list at the start of `getListHeader`. Clearing there, and not in the exporter, is right because any caller then gets each header once. The masking should hide characters 7 to 12, or up to the fifth-last character for a shorter number. It needs at least 10 characters; below that it still fails. For the failure path, the Excel objects move out of the try so the catch can close the workbook unsaved, quit Excel and release the COM objects.

In the tests, the directory diff gets fragile once more than one test exports. I read the workbook path from the log line "you can find the file: " instead. That also covers the old explicit check of that log text. The new test calls `getListHeader` once first, to act like an earlier export. It then exports one message with the 13-character PAN "5123456789012". It pins 46 header columns, "'512345XXXXXX9012" in the PAN column, and "678" in column 46.